The economy state class no longer matches the rest of the game code. Several of its calls still use short, unclear member names, but the world, fleet and expedition classes and the lifetime-stat labels now expose those members under descriptive names. `SpendEnergy` also bumps the seed salt, yet the class seems to have only a way to lower it, not to raise it. As a result the project probably does not build. I want the class to compile against the current names with its behaviour unchanged: the same energy spending, year-end cost totals and breakdown, and ending-unlock check.

`SpendEnergy` removes energy, calls `AddSeedSalt(1)` and records the amount under `LifetimeStat._von`. Next to it, this part of the class defines only `RemoveSeedSalt`, which wraps `mSeedSalt.Decrease`. Unless another part of the partial class defines the increase, that call has nothing to bind to. I will add a matching wrapper around `mSeedSalt.Increase`, and I still need to confirm the counter type has that method. The year-end total and the breakdown still call `GetRewardCost`, `GetFleetCost` and `GetUpkeepCost`. The ending check calls `Expedition.IsCleared`. All of these need to point at the descriptive members the other classes now use.

The main risk is mapping one old name to the wrong new one, because the compiler cannot catch a swap. I am mapping `GetRewardCost` to `WorldState.SumValue`, `GetFleetCost` to `FleetState.SumVesselValues`, and `GetUpkeepCost` to `WorldState.SumMaterialYield`. Each has to be applied the same way in both places. In the total the order of addition does not matter. In the breakdown it does: `.Fourth`, `.Fifth` and `.Sixth` must keep their meanings. `.Fourth` gets `SumValue`, `.Fifth` gets `SumVesselValues` and `.Sixth` gets `SumMaterialYield`, so the three values still land in the same slots as before. Replacing `IsCleared` with `AnyPlotReady` in `CanUnlockEnding` is the part I am least sure keeps its meaning, so I need to check that property before relying on it. The `_von` label becomes `TotalActionPowerUsed`. The unpaid-debt term (`GetYear() ^ 2 * 100`) and the 4000000 threshold in `mBestSeasonRecords(2)` stay as they are.

A test should fix the behaviour in place. One call to `SpendEnergy` should raise the seed salt by exactly 1 and record the spent amount under the action-power stat. On the eighth turn of the year, the fourth, fifth and sixth breakdown values should equal the world value, the vessel total and the material yield. The year-end total should include those same three sums. `CanUnlockEnding` should need the late unlock, no ending yet, a best record of at least 4000000, and the expedition condition.